Opening a record from the search results misbehaves in several ways. Double-clicking the row header of the output list, or clicking any header of the attachment, answer, concept or similar lists, throws an error instead of being ignored. The review list keeps showing the previous record's reviews after another record is opened. Pictures are loaded in a way that breaks the bitmap's needs. Header clicks should do nothing, except that the output list's row header should open its row. Each opened record should show only its own reviews. Pictures should display reliably without locking their files.

Every picture on this form is loaded the same way: a FileStream is opened on the file, a Bitmap is built from it, the bitmap is assigned to the picture box, and the stream is closed. GDI+ expects the stream behind a Bitmap to stay alive for as long as the bitmap does, so closing it right after construction can lead to failures later, when the image is drawn or copied. The stream was closed so the file would not stay locked. I want both properties. Reading the whole file with File.ReadAllBytes into a MemoryStream, and leaving that stream to the bitmap, releases the file at once and gives the bitmap a stream that lasts. I apply this to the record preview, the crop picture, the attachment picture, and the answer and concept pictures. The other form that loads the crop picture gets the same treatment.

The record preview and the attachment picture are replaced whenever the user moves to another row, so I dispose the image they already hold before assigning the new one. That way old bitmaps, and now their memory streams, do not pile up until the garbage collector runs. The null-conditional call covers the first load, when nothing has been assigned yet.

The header problems all have the same cause. WinForms raises CellClick and CellDoubleClick for header cells with -1 as the row or column index. dgvAttachList_CellClick, dgvAnswerList_CellClick and dgvConceptList_CellClick index dgv.Rows[e.RowIndex] straight away, so a column-header click means Rows[-1] and throws. dgvSimilarList_CellClick checks only CurrentCell, which is usually set, so it fails in the same way. I add a leading guard that returns when either index is negative. For the output list's double-click handler, the existing e.RowIndex < 0 return already covers the column header. The row header, though, reaches Cells[-1] in the empty-cell check. I want a row-header double-click to open the row, because that is a natural gesture. So I evaluate the empty-cell test only when e.ColumnIndex >= 0, and a row header then falls through to the normal load. The review grid's click handler still needs a look, to confirm it already ignores headers.

When a record is opened from the output list, the handler reloads the attachment, answer, concept and similar lists but not the reviews. The review grid therefore keeps whatever was loaded before, which may be another record's reviews. Adding LoadWQReviewListFromDB(tsID) alongside the other loaders fixes this. The matching load path in the other form has the same gap, and I close it there too.

Edge cases: a record with no reviews must leave the review grid empty rather than stale. A header click on a grid that has rows must not change the selection or the row count. An empty data cell in the output list must still be ignored on double-click. Reading the whole file into memory costs little for pictures of this size.

Tests should open two records, one with a review and one without, and check that the review grid first lists exactly that record's review and is then empty. Another test should add one row to each child grid and raise CellClick with a column-header index and a row-header index on every grid. It should assert that nothing throws and the single row remains. The same test should also raise CellDoubleClick on the output list's row header and check that the record's tag loads.